The sky colour code is hard to read because its rate constants are written as long float literals, such as 0.0166666678, 0.0333333351 and 0.008333334. A reader has to work out that these are per-minute fractions, and a comment even has to explain one of them. The sky ramps before sunrise, after nightfall and before sunset should read as the plain fractions they are. The colour and haziness values they produce must not change.

In ChangeColor, each sky ramp multiplies minutes by a hand-rounded decimal. Before sunrise, 0.0166666678 per minute takes TimeOfDay from 4.5 to 5.5. Early in the night, 0.0333333351 per minute starts TimeOfDay from 19. Before sunset, 0.0333333351 per minute runs TimeOfDay from 17 to 19, and 0.008333334 per minute raises Haziness to 0.5. These literals are probably just the float values of 1/60, 1/30 and 1/120. Nothing is wrong with them numerically, but the intent is hidden, which is why the sunrise comment spells out the 1/60. I will write the rates as 1f/60, 1f/30 and 1f/120. The comments then describe the rate per minute instead of decoding a literal.

The float division of 1f/60 and the others folds to the nearest float, and that should match the old literals, so results should stay the same. A test could check TimeOfDay at a=60 and a=30 before sunrise (4.5, 5.0), and Haziness reaching 0.5 at sunset. I must keep the 1f so none of these becomes integer division, which would give zero. The same tidy-up probably belongs in the sibling scripts: drop the redundant (float) casts in NightTime and DayTime, the doubled semicolon in TimeControl, and the repeated get_daynightcheck call in SunControl. None of these should change behaviour. DayTime's divide by _dayMin2 still needs a look when that value is zero.